Path movers misbehave in three ways. A start ramp cut short by a pause keeps changing the restarted path's time scale. A target moved as a child of the path is destroyed together with the path when the path finishes. A mover that stands still gets a zero direction for its facing when it should keep the facing it had. Tweens should end when cancelled, a child target should survive its path at the place it reached, and facing should hold at a standstill.

Today DOTweenPathMove cancels its ramp tween and its path tween with DOTween.Kill, passing the tween's id. That kills by id, not by tween. These tweens probably have no unique id, so the call may miss the running ramp or hit other tweens. A ramp cut short by PausePathMove then keeps driving the restarted tween's timeScale. Calling Kill on the held tween reference ends exactly that tween. I keep clearing onComplete before the kill so a cancelled ramp never runs its callback. I make the same change in SWS_SplineMove.

At teardown, when isSetChild is true, transNeedPath is parented under the path object, so Destroy(parent) takes the target down with it. I hand it back to parent.transform.parent with worldPositionStays true before the destroy, so it stays where the path left it. In the facing update, flattening y can leave a zero vector, and that goes straight into LookRotation. I return early in that case, keeping the last rotation; lastPos then stays as it was. Tests should check three things: timeScale ends at 1 after pause and restart, the child still exists at the path's end point, and a mover stopped at its path's end keeps its heading.